The BIT (monitoring) tree stays empty when a monitoring reply arrives, because adding nodes does nothing today. Each device in the reply should show up as a node labelled with its name and address, and its connected or disconnected state should be visible.

Right now AddTreeNode receives the object list from the monitoring reply and has an empty body, so m_parent.m_BitTree.treeView never gets any nodes. The reply can contain several kinds of BaseObj, and only the devices belong at this level. So I filter the list to BaseUnit instances and add one root node per device. I key each node by its Uuid string so later code such as UpdateBitDevice can probably look it up by key. The label uses the "Name(PeerAddress)" format, which matches what the AUX tree code uses for its unit nodes.

The node's Tag holds a NodeInfo with the UID, NODETYPE.DEVICE and a status. That status is NODESTATUS.CONNECT when the CONNECTED bit is set in device.Status, and DISCONNECT otherwise. I test the bit with a mask instead of comparing for equality, because other status bits may be set alongside it. Meeting NodeInfo and its enums without a full namespace needs a new using for CommonCustomControlLib.CustomTreeView.

One open point: nothing here skips devices that are already in the tree. A repeated reply would probably add the same device twice, so I still need to check whether callers clear the tree first. A test should feed a mixed list and check a few things. Only BaseUnit items become nodes, and the keys and labels are right. A device whose status includes CONNECTED together with other bits should come out as CONNECT.